When a page is removed from a document that otherwise stays in the workbook, the cell links to snips on that page are left behind. They still sit in the link index, their highlights stay, and the workbook is not marked as changed. Removing pages should also remove the links to snips on those pages, with their anchors and highlights, and the workbook should be marked dirty so the removal gets saved.

At present the removal path walks plan.Links and, for each link still in runtime.BySnipId, only deletes its anchor defined name. The link stays in the live index and its highlight is left alone. RebuildIndex and the Dirty flag are only triggered when document ids or task edits change. That was just about tolerable when every planned link belonged to a removed document, since removing the document and rebuilding the index cleaned things up. The planner is now going to add links from surviving documents whose snip ids are in request.DroppedSnipIds. For those, no document id changes, so nothing would rebuild the index or mark the workbook dirty, and the stale links would stay in the index.

Deleting the name by hand is one option, but I'd rather route each link through RemoveLinkLocked with deleteAnchor: true. It already removes the link, its anchor and its highlight, and it returns whether anything was removed. Counting those results gives linksRemoved, and I add that to the rebuild/dirty condition. Links that are no longer in the index count as zero, which is fine.

A test should remove one page of a surviving document and check three things: the link is gone from the index, its anchor name is deleted, and the workbook is marked dirty. Whether RemoveLinkLocked also touches state.Documents in a way that conflicts with the later RemoveAll still needs a look.